In the TemplateMassCalc1Tests, two tests check that every result box is empty by joining txbMass, txbmz1, txbmz2, txbmz3 and txbIons in a long expression that is copied word for word. Please pull that check into one place. A new output box then needs adding only once, and the assertions read as "all results are empty". Test behaviour should stay the same.

Two tests end by asserting that the concatenation of Shown("txbMass"), Shown("txbmz1"), Shown("txbmz2"), Shown("txbmz3") and Shown("txbIons") equals the empty string. One runs after a btnFindMass click that raises a dialog with a given caption. The other runs after a change to an input, such as toggling Checked. The expression is identical in both places. That kind of duplication drifts: if someone adds a result box to one test and forgets the other, the tests quietly disagree about what "cleared" means.

I'll add a small private helper next to the existing ones like AssertMasses and the ion-table parser. It returns the joined string, and both tests will compare "" against it. I'm keeping it as a string-returning function rather than an assert-style Sub. That way the failure message still shows the leftover text, which helps when diagnosing stale output. Concatenating five boxes and comparing to empty behaves the same as before, since the order is unchanged. No other test code needs to change, and no new test is required because the existing two already exercise the helper.